The render-tree builders in our Blazor components wrap many parameter values in casts that do nothing, such as nullable enum casts for MudChip Size, Color and Variant, a nullable int for MaxItems, and an interface cast on the chat message list. This makes the markup-building code noisy and suggests a typing concern that does not exist. We want the values passed plainly, with rendering unchanged.

AddComponentParameter takes its value as an object. So (Size?)Size.Small, (Color?)Color.Info and (int?)30 box to the same boxed Size, Color and int that the plain values produce. A nullable that holds a value boxes as its underlying type, so MudChip, MudStack and the autocomplete receive exactly the same objects either way. The (IReadOnlyList<ChatMessage>) cast on _session.Messages is only a reference conversion and does not change the runtime object handed to VirtualizedChatView. The casts are clutter, probably left from an earlier belief that the nullable parameter types needed a matching static type.

I will drop them everywhere, not only in ChatPanel. IndexingActivityPanel, ToolInvocationBubble, ToolInvocationDialog and HelpSearchAutocomplete follow the same pattern, and the style should stay consistent. The ternaries keep compiling because both branches already share a type, and OutcomeColor presumably returns a MudBlazor.Color. Sequence numbers stay as they are. A test should check that the chips still get the expected Size, Color and Variant, and that the chat view still receives the message list.